The dialog and report code in Module1 calls a set of shared helpers whose names are unclear, such as fje, fjf, fkg, fjc, fkk, fga, ezo, ezn, ezl, fcf, ens, eoc and fku through fkx. Nobody can tell from a call site whether it sets focus, pulls data out of a dialog, copies a string or reads an archive. Those helpers also have to be written somewhere before the dialogs can run. I want every call site to say what it does, and Module1 opened up so its shared logic can live in several files. The behaviour of each handler must not change.

Today the handlers in Module1 are thin wrappers over a handful of helpers with unclear names. dcv, dku and dkx call fje on a child window at a fixed offset (568 or 1632). ddm, ddn, dlm and dln call fjf on the dialog with 1, then fkg on the control fetched by fjc for an ID (1123, 1043, 1107, 1108), writing into a CTime at offset 204 or 296. dei, dfk and dmb forward OnCtlColor to fkk. dfj, div, djo and dma call fga first and then return 1. Copies of string fields go through ezo and resets go through fcf. The INPUT_CALC_NAVDATA serializer uses fkx, fkw, fkv and fku. Reading these names tells me nothing about what each call does.

The need has two parts. First, readability: each helper plainly corresponds to a known dialog or string operation, and the name should say which. I plan to use SetFocus, UpdateData, GetDlgItemWnd, DateTimeGetTime, DialogOnCtlColor, DialogOnInitDialog, CopyStringHandle, DestroyStringHandle, EmptyString and IsStringEmpty. For the archive helpers I plan ArchiveWriteCount, ArchiveReadCount, ArchiveWrite and ArchiveRead, and for the position copies CopyLatitude and CopyLongitude. Second, the implementations of these helpers, the dialogs' logic, the port searches over the ports database and the constructors all need a home. Packing all of that into this one class body would make it unwieldy. So Module1 becomes partial, and the new pieces go into their own files as further parts of the same class. The call sites need no qualifier change.

The code suggests another route: keep the short names and simply define them. I reject that because every future reader would have to keep a private dictionary in their head. Renaming at each call site costs nothing at run time, and it turns lines like the 21 copies in dhs into something readable: 19 string handles at offsets 0 to 72, the int at 76, then two more handles at 80 and 84.

The edge cases I must keep exactly as they are. In the serializer, a clear low bit at offset 24 of the archive means storing, so it writes the count taken from offset 8; otherwise it reads a count and resizes via dhp. The bulk write goes in chunks of at most 24403223 elements of 88 bytes each. On the read side, a short read throws an archive exception with code 3 and breaks, so the rest of the buffer keeps its earlier contents. dix calls diu only when the string at offset 200 is not empty, which means IsStringEmpty has to keep the same sense as ezl. The date handlers still set *pResult to 0.

Other places have to follow. Every other caller of the old names, including the sailing plan code, which probably uses fcf, cnq and fmz, needs the same renaming. Each helper needs one definition in one partial file, with no duplicates across parts. Some pointer-returning helpers in the sailing plan code also probably need explicit casts, such as the std.gh* read from offset 60 and the module handle stored at offset 4. I still need to check that no other class or file reaches the old names through reflection or a string lookup.

For tests I want to pin behaviour rather than names. Serializing and then deserializing an INPUT_CALC_NAVDATA array should round-trip, and a truncated archive should raise code 3. dhs should copy all 21 string fields and the int at 76. A date-change notification should leave the picked time in the CTime at 204 or 296 and set the result to 0. The port search by name should do nothing when the name is empty.